In the level settings page, the last two levels can fall out of order. Raising the second-to-last level ignores the final level's value, and lowering the final level ignores the level before it. Every level, including the final pair, should stay within its neighbours' values.

When `UpValue` runs, `_nValue` goes up by 100 and is capped at the next level's value, read from `LevelSettingPage.Instance.GetLevelData(_nIndex + 1)`, but only while `_nIndex < 28`. `DownValue` does the mirror: it floors at the previous level only while `0 < _nIndex && _nIndex < 29`. The valid indices probably run up to 29, so these bounds are each one short. Index 28 gets `int.MaxValue` as its cap, and index 29 gets 0 as its floor. Both upper bounds need to go up by one, to 29 and 30. The first-index and last-index guards stay as they are, so index 0 still has no lower neighbour and the last index still has no upper one.

I could derive the bound from the length of `levelDatas`. Even so, I'm keeping the literal style the method already uses, to keep the fix small. The bounds probably still need a look if the level count ever changes. A test should press up 20 times on `levelDatas[28]` and check that it stays at 29900. It should also press down 20 times on `levelDatas[29]` and check that it stays at 30000.